Several controls pass a bare `1` as the binding mode when they set up their ItemsSource, Background, Foreground and Header bindings. Meanwhile SelectedIndex and IsExpanded already use the named `Binding<T>.TwoWay`. A reader can't tell what `1` means without looking it up, and it could drift if the mode values change. Every binding setup should state its mode by name.

In this ListBox's setup, ItemsSource and Background are resolved through `BindingTree.ParsedBinding` with a literal `1` for the mode argument. SelectedIndex on the line between them already passes `Binding<int>.TwoWay`. Most likely `1` is the value behind `Binding<T>.OneWay`. That fits these properties, since the source flows into ItemsSource and Background. I should still confirm it against the definition in `Binding` before swapping. If the values don't match, the swap would quietly change behaviour. Each call uses the same generic type as the `ParsedBinding` call, so ItemsSource gets `Binding<ICollection>.OneWay` and Background gets `Binding<Brush>.OneWay`.

The same literal appears in ItemsControl, ListView, ComboBox (including Foreground), WrapPanel, StackPanel, Grid, Separator and Expander's Header and Background, and those get the same treatment. I'd rather reuse the existing named member than add a new enum or constant, because TwoWay already follows this pattern. Nothing else about behaviour should change. The `UpdatePropertyFromSource` calls that follow stay as they are. A useful test is that a ListBox with a bound Background still picks up the source value and never writes back to it.